Reference ranges are calculated for numeric results, but nothing checks what happens when a numeric-type result holds text such as "HEMOLYZED". The range should show only for real numbers. Text values should get an empty range and no flag, so readers aren't misled.

DResultsModel.CalculateReferenceRange takes the patient, sample, result definition and entered value and returns a ReferenceRangeView with rflag, rlow and rhigh. For a numeric result with rs_dp of 0 and a patient with sex "B" and a 1980 birth date, I expect the range to come out as 70 and 110. A numeric-type result can still carry a free-text comment, and I want to pin down that the range and flag are blank in that case, not filled in or flagged out of range. I still need to confirm the test fixture's range data actually yields 70–110 for this patient and collection date.

The test calls the method twice on the same inputs, once with "95" and once with "HEMOLYZED". It concatenates the fields so one assertion covers all three. The text case must give empty rflag, rlow and rhigh. No production change is planned here, so this test documents and protects the current behaviour.